When background internet checking is on and a forced check is requested against a server that never answers, the forced check's failure callback should fire once, after a single timeout period. It should not fire early, and it should not wait through two timeouts.

Today, InternetDetector can run its background check at the same moment as a forced check from ForcedCheckForInternet. Both probably poll INTERNET_CHECK_URL and each counts its own timeout. When the server hangs, the overlap can skew the forced result. The background attempt may fail first and report early. Or the forced check may queue behind it and time out only after both have elapsed. Either way the caller's timing is wrong.

I want the background loop to hold off while a forced check is in flight. That way exactly one request and one timeout decide the forced result. I prefer this to cancelling the forced check or sharing one result between the two, because the forced caller keeps its own callbacks. I still need to check that the background loop resumes afterwards. The test should launch with useBackgroundCheck set, point the URL at a hanging server, and assert that no result exists at 2.5 seconds and that "failed" arrives one second later.